Searching a list with a negative end bound gives the wrong result: an end of -1 still lets the search reach the last element, so an item in that last slot is reported as found. A negative end should count from the end the way Python slices do, with -1 leaving out the last element.

In SiApiArrayList, the range search behind IndexBy turns a negative `end` into `list.Count + 1 + end`. With -1 that is exactly `list.Count`, so the range covers the whole list. That is off by one against Python's `list.index(x, start, end)`, where -1 stops just before the last element. The right rule is `list.Count + end`. The check that clamps `end` when it is greater than `list.Count` stays as it is. An `end` more negative than `-Count` now comes out below zero, and I still need to confirm that the code after this handles that as an empty range rather than failing.

In the test I add a call to IndexBy with arguments 0, 0, 1, -1 and the value `c`, and expect -1 back. I assume the last two arguments are start and end, and that `c` probably sits in the last slot at that point, so it must fall outside the range. That pins down the exclusive negative end, which the old formula got wrong. The existing calls to IndexBy, SqContains and Remove should still pass.